The illusion/transformation helper currently uses the wrong enum values. Source-less skills get types FF魔法技能/FF技能. The push-priority check compares a skill's attack range against the character-side distance enum. Both should use the skill system's own enum values (magic/physical types, melee range) so the code builds and behaves correctly.

When there is no source skill, the skill builder picks a type from the caster. It chooses FF魔法技能 when true_最大魔法伤害 is strictly greater than true_最大物理伤害, and FF技能 otherwise, so ties go to the physical side. The nearby comment describes this. The intent is clearly a plain magic-or-physical choice, so I switch to SkillBase.技能类型.魔法 and SkillBase.技能类型.物理. I keep the strict greater-than so ties still land on physical. I leave the comment as it is, though it still names FF技能.

In the push-priority code, 当前待施法技能.攻击距离 is a skill property. It is compared against character.目标距离类型.近, which is probably a different enum, so the comparison is either a type mismatch or meaningless. It should compare against SkillBase.距离.近战. The 0.3 factor for player-team attackers without a pending melee skill stays as it is.

Other callers of these enums probably changed too, so I should still grep for them. A test should check three things. A sourceless skill is magic when magic damage is higher. It is physical on a tie. A melee pending skill avoids the 0.3 factor.